The V2.1 authentication test waits for Qi traffic through two separate helpers: waitforvalidMsgs_MPP926 for the device-under-test run and waitforvalidMsgs133Authentication for the reference coil run. The same split appears in the V2.0.0 and V2.0.1 authentication tests. Both helpers are called with identical arguments and serve the same purpose, so having two causes drift and confusion. Every authentication test should wait for messages the same way, through one common wait routine, while keeping the 30-message minimum and ten-minute timeout.

Right now each branch of this test turns caching on and drives the tester through Pol_UserInteractions. It then blocks on a wait helper before wrapping Getupdatedmsgs() in a QIvalidationhelper. The main branch uses waitforvalidMsgs_MPP926. The QiV1COil01 branch uses waitforvalidMsgs133Authentication, after a 500 ms WaitFor. Both receive the same four arguments: 30, QITimingParameters._10_MinutesDelay, iFWmsupdateCount and AddStatusMsgs(). The only difference is the method name, and that name is tied to a particular platform or scenario. That is the reason to collapse them.

I'll point both branches at the general waitforvalidMsgs with the same arguments. I'm not adding a parameter or flag to choose the old behaviour. Any real difference between the two helpers probably needs to be folded into waitforvalidMsgs itself or dropped, so I still need to look at the bodies of all three wait methods on ObjComm. If the 133 variant filtered for authentication packets in a way the general one does not, the reference coil capture could change.

The sibling V2.0.0 and V2.0.1 tests get the same replacement. Some of them pass iMinOcurance: or iFWmsupdateCount: as named arguments. I'll make those calls positional so all the call sites match. I'm also adding aliases for ProductCACert and ManufacturerCACert pointing to ElteNor. That is probably because a type of the same name now clashes through another using, such as LordeLix, and the alias pins the ElteNor one.

A test should check that both branches still stop after 30 valid messages or the ten-minute delay. It should also check that the captured messages still reach ValidateTest through the first helper only.